The shared string helpers on the base class have one-letter names. `W` returns a string's length, and `C` compares two names and returns 0 when they are equal. Call sites across the storage clients are hard to read as a result. Checks like `base.W(id) == 0` or `C(value, "admin") == 0` hide that they are an empty-string test and a name-equality test. The helpers should have descriptive names, and every caller in the project should use them. Behaviour, including what counts as empty and what counts as a match, must stay exactly as it is today.

In this file the two helpers appear everywhere. `base.W(...)` is called in the id validator and in the webhook lookup. `IsFolderId` and `IsFileId` use it with a `> 2` bound before checking the "d:" or "f:" prefix through `l`, and the JSON array flattener uses it to skip empty child values. `((CharsetHolder)this).C(a, b) == 0` drives the enum mappers `GetAdminRole`, `GetDeleteRestriction`, `GetCollaborationRole` and `GetSyncState`, and the webhook id match. The code works. The problem is only that a reader has to remember that `W` means length and that `C` returns 0 on a match.

I am naming them `GetLength` and `CompareNames`. `GetLength` says exactly what the callers rely on, since they compare the result with 0, `> 0` or `> 2`. `CompareNames` keeps the comparer shape, returning 0 on equality, so every `== 0` and `!= 0` at the call sites stays correct without inverting logic. I considered changing it to return a bool, but that would force a rewrite of every condition and invite sign mistakes. The other files also use the numeric result in places like `!= 0` for "x-ms-invalid-name". A plain rename is the lower-risk step.

The other short names in this file stay as they are, including `l`, `I`, `S`, `n` and `Z`. They are out of scope, and folding them in would balloon the change. I am also keeping the explicit `(CharsetHolder)this` casts as they are. They probably exist to pick the `CharsetHolder` member over a same-named member elsewhere in the hierarchy, so dropping them could change which method binds. That still needs a look before anyone simplifies them.

The edge cases are about meaning, not code paths. The mapper branch order matters. "cannot_delete_edit_upload" is tested before "cannot_delete_edit", and "partially_synced" and "not_synced" come before "synced", and that order must stay. An empty id still returns null from the webhook lookup before any comparison runs. A bare "d:" or "f:" still fails the id checks because of the `> 2` bound. Some callers elsewhere may pass null, for example the directory resource-type check tests null before calling the length helper. Whatever null handling `W` has now must carry over unchanged into `GetLength`.

The renames have to land together with the helper definitions on the base class, which I still need to locate and update. Every caller in the project must move in the same step, or the build breaks. That includes the blob container client, the container listing code, the bucket id cache and upload listing, and the file share client. One comment in the block-list code still says "the charset conversion of W" after its call becomes `GetLength`. That comment should be reworded so it does not point at a name that no longer exists. Any overrides or reflection-based lookups of `W` or `C` also need checking.

Tests should pin down behaviour, not names. The role and state mappers should return the same integers for each literal and 0 for unknown text. The file and folder id checks should reject "d:" and "f:" alone and accept longer prefixed ids. An empty value should pass the validator only when `allowEmpty` is set. The webhook lookup should return null for an empty id and the first match in list order otherwise. The flattener should skip empty child values when joining with commas.